When fetching groups and the server reports an expired or invalid authorisation token, the client refreshes the token and retries. If the server keeps rejecting the token while refreshes keep succeeding, this can repeat without end and the call never completes. A token failure should lead to exactly one retry after a successful refresh, with that retry's outcome reported to the caller.

Today, when groupsResult carries AuthorisationTokenExpired or AuthorisationTokenInvalid and RefreshAuthToken returns a non-null response with a Guid, the code calls GetGroups<T>() again. That re-enters the whole method, including the same token check. So a server that keeps returning a token error while refreshes succeed drives unbounded recursion. The fix is to make the retry a single request rather than a recursive call. I send GetDataList<Data.Models.GroupModel.Group>("Group", "GetGroups", "", "") directly. This is probably the same request the first attempt makes, which I still need to confirm at the top of the method. A retry counter passed through GetGroups would also work, but it would change the method's signature for every caller.

Because the retry no longer re-enters the method, it loses that method's handling. I add the null check myself: a null retry result sets ErrorPageNotFoundNetwork via Tools.SetDataResponseList and returns. A second token error from the retry is not retried and its code is what comes back. The comments need updating to say this. Tests should cover three cases: two token errors in a row with a successful refresh, where the request is sent exactly twice and the retry's code is returned; a null retry, which should yield ErrorPageNotFoundNetwork; and a failed refresh, which should keep the original error code.